The XAPI sample pages (the input-echo page and CS_XAPI) create their XAPI PlatformRequest, PlatformResponse, PlatformData and DataSet objects through the ASP.NET page's `Server` object. That ties object creation to the hosting server. It probably keeps the pages from running outside that host, for example under an automated test harness or on the Linux setups the code comments mention.

Object creation should not depend on the page's server utility. The pages' replies must stay exactly as they are: the same variables, datasets, columns and rows.

Right now each page's load handler calls `Server.CreateObject` with a ProgID such as "XAPI.PlatformRequest" or "XAPI.DataSet" and casts the result to the XAPILib interface. The rest of each handler only uses those objects: it receives the request, reads the input data, builds output datasets and sends the reply. The only part tied to the web server is creation itself. That makes it the likely reason the pages are hard to run under a different host. I want to swap the factory and touch nothing else.

I'm switching to `Microsoft.VisualBasic.Interaction.CreateObject`. It takes the same ProgID string and returns an object, so every line stays a one-for-one substitution with the same cast. The `Type.GetTypeFromProgID` plus `Activator.CreateInstance` pair would also work, but it doubles each call and makes the eight creations in the Default page noisier. The new `using` needs the Microsoft.VisualBasic assembly referenced. The project file still needs a look to confirm that. CS_XAPI gets the identical treatment. If a ProgID is not registered, creation still throws, just as it does today, so failure behaviour doesn't change.

Tests should pin the replies end to end. CS_XAPI should return an empty ErrorCode, ErrorMsg "Success", and an "output" dataset with col0 and col1 as STRING 256 and eleven rows TEST_0 through TEST_10. Default should echo a posted "input" dataset as "output", keeping the values, including a non-ASCII name and an empty value, while the column sizes come back as 256. A post with no "input" dataset should yield ErrorCode values "" and "-999" and no output. A body that isn't XML should yield a non-empty first ErrorCode followed by "-999".